Table-usage bookkeeping does not use one consistent set of TableKind values. Measurement references in this formula-reference table are tracked under a different kind than the one other tables now use for measurements. The result is that usage counts and releases for measurements can end up in the wrong place. Every caller should name the same table kinds.

When an item is added, this table walks each item's usedMeasurementOrFormula references and calls UpdateTableUsed from Key16.Empty to the reference's TableItemKey. On removal it does the reverse, from the key back to Key16.Empty. Each call picks TableKind.Formula or TableKind.Measurement depending on IsMeasurement. Across the related tables, the kinds are being brought onto one naming. Measurement references in the dimensioning and knitting-range tables, and in TableItemRefFormula, move to TableKind.Measurement2. FormulaData, HeightByFormula and similar kinds collapse onto Formula. If this table kept using Measurement, a measurement registered here would be counted under a different kind than where other tables release it, and the usage tracking would drift.

The fix is to swap Measurement for Measurement2 in both the add and the remove paths. The Formula branch already matches the target naming, so it stays as it is. Whether Measurement is still used anywhere else still needs a look.

A test should add a formula-reference item that has both measurement and formula references, then remove it. It should check that the measurement usage under Measurement2 rises and then returns to zero.